The card-payment simulation that computes a boleto's net amount no longer builds. It passes a credit-card payment-method value that the redefined payment-method enum no longer contains. The simulation should use the enum's current credit-card member so the financial tab builds again and keeps working.

In the view model, when a boleto is selected for card payment, the code builds a one-item list of tuples. Each tuple holds the company code, the bank billet code and a `FinFormaPagtoCartaoEnum?`. That list goes to `service.GetValorLiquidoBoleto<PaymentSummaryDto>` to get the net value. The tuple currently uses `FinFormaPagtoCartaoEnum.CreditCard`. The enum now sits with the card-flow types and its members are `CartaoCredito = 1` and `QrCodePix = 2`, so `CreditCard` no longer resolves and the file fails to compile.

I'm switching the reference to `CartaoCredito` and leaving the tuple shape and the service call as they are. Re-adding a `CreditCard` alias to the enum would also compile, but it would keep two names for one value. The numeric value sent to the API is 1 under the new definition, and I still need to check that this matches what the service expects for credit card. It's also worth searching the rest of the project for other `CreditCard` uses of this enum. A test should check that the simulation request carries `CartaoCredito` (1) for the selected boleto.